When the app runs under Mono, the main view's grid comes up without columns after its data is loaded. Anything that gathers the view's visible fields, such as report output, also comes back empty. The grid and the field list should work on Mono just as they do on Windows .NET, with visible columns taken in display order.

In ViewBase, the data load points ViewBindingSource at the dataset and sets DataMember to the first table's name. It relies on the already-bound ViewGridView to build its columns from that change. Mono's DataGridView seems to build auto-generated columns only at the moment DataSource is assigned, so the grid stays bare. I'll clear ViewGridView.DataSource and then assign ViewBindingSource again right after DataMember is set, so columns are generated for the new list. The same rebind approach is used in the new ListInfoPanelBase.

The routine that builds the visible FieldInfo list walks columns with Columns.GetFirstColumn and GetNextColumn. On Mono these return Nothing, so the loop exits at once and the list is empty. I'll take the columns, keep the Visible ones, sort them by DisplayIndex, and step through that list. This keeps the existing loop shape and the inner Visible check. The Reports code gets the same treatment for its Displayed columns. A test should check that after a load the grid has columns and that the field list matches the visible columns in display order, including after columns are reordered or hidden.